There is no test that a bonus aircraft bought from the bonus panel can be boarded. A jetpack or quadro bath bought there should be enterable with the HUD enter button. Once boarded, the aircraft should show the joystick layout for its control type: three-channel for the jetpack, four-channel for the bath. Without a test, a regression in buying, spawning or boarding these bonuses would go unnoticed.

The economy test class already knows how to drive the bonus purchase flow. OpenBonusPanel initialises the panel's elements when the panel is not under the pause panel, then taps "+". ChooseBonus taps the bonus's element and returns what the panel holds for it. BuyWindowButtons reaches into m_BuyWindow for its buttons, and TapButton taps one by id. All four are private statics, so the vehicle tests cannot reuse them. The new vehicle test needs exactly this flow: buy a JetPack or QuadroBath, find the spawned FlyInfo of the matching kind, stand the player next to it, and tap the CEB enter button.

I'll make these helpers internal rather than copy them into the vehicle tests. Copying would mean duplicating reflection on private field names like m_BuyWindow and m_Buttons in two places. Internal is enough because both test classes live in the same test assembly. Nothing changes in how the helpers behave. The test should pin down three things: the boarded vehicle is the same object as the spawned aircraft, the four-channel left stick shows only for FourChannels, and the three-channel stick shows only for ThreeChannels. The player's money has to be set high enough before buying so the purchase is not refused.